Popping from an empty Annotation list through the host interop returns "not handled here, fall back" instead of an error code. The sibling generated lists return ValueError (1) for an empty pop. Make this list do the same, so the host raises the error consistently.

Right now Pop on the Annotation list checks self.Count == 0 and returns INVOKE_SQ_STATE.FurtherExecute, which is 0. The comment frames that as leaving the empty-pop error to the caller. But 0 in this protocol means "not handled, the host falls back". The literal sibling implementations return 1 for an empty list. So this list behaves differently from its siblings for no clear reason. I'll return PyProtocolResult.ValueError, which is 1, and the host raises it from that. I won't return INVOKE_SQ_STATE.Success: it is also 1, but that name would say the pop succeeded. I also won't return IndexError (2), because that would change the value the siblings agree on.

The Window list has the same Pop and needs the same fix. The INVOKE_SQ_STATE doc comment should stop listing Pop as a FurtherExecute user. The non-empty path stays as it is: a missing index defaults to Count - 1, and a negative index wraps once. A test should pop an emptied list and assert the return is 1.